After a trading login, the menu bar's "用户" item does not show the account that just logged in. When a second account logs in later, the item does not update either. Users should always see which account is currently active in the trading client. The item should show the logged-in account and holder name, and it should follow each subsequent login.

ReFormLogin verifies the account with 331100 and fetches client info with 331150. It then fills GlobalData's current account, adds it to tradeBizUnity.loginAccount and, on first login, stores the T2 connection. It never tells the communication service who is logged in, so DBFactory.Identity keeps whatever it had before. The "用户" item reads the identity only when it is created, so it has nothing new to show. The fix is for ReFormLogin to set a new Identity built from acc.account and acc.holderName on the DBFactory. It should take the passed-in communication, or fall back to the ICommunication registered in AddInWorkItem's services. It sets the identity each time a login succeeds, including additional accounts on an existing connection.

ReFormLogin should not reach into the main window. Instead, DBFactory raises an IdentityChanged event when Identity is set. Program.Main subscribes to it and rebuilds the item through a ReloadToolStripItem helper on the form. Edge cases are a missing work item, a missing service, or a DBFactory of another type; in each case the code skips setting the identity quietly. A test should pin down that setting the identity twice updates the item's text to "用户：10001 - 张三" and then to "用户：10002 - 李四".